The trace-buffer blocks in the pool's waitReplyFrom method, and in the same pattern elsewhere, use numbered local names such as cTraceBuffer2 and cTraceBuffer3 for what is the same pop/append/trace/push idiom. This makes the code harder to read and to grep. The aim is one consistent local name for the trace buffer in every such block, with trace output and behaviour unchanged.

In waitReplyFrom, each tracing block follows the same steps. When traceLevelFilter(9) passes, it pops a CTraceBuffer from pTracer, appends the method name "waitReplyFrom" and a "retryErr" description, traces at level 9, and pushes the buffer back. One block sits inside the retry loop and uses cPoolRequestTry.toString(). The other runs after the loop ends and uses pListTry.toString(). They call their locals cTraceBuffer2 and cTraceBuffer3. The numbers carry no meaning and suggest the buffers differ when they don't. Each block declares its variable inside its own if scope, so both can be named plain cTraceBuffer. They don't overlap with each other, and as far as I can tell they don't overlap with any cTraceBuffer declared earlier in an enclosing scope either. That is the main thing I still need to check: C# rejects a nested local whose name clashes with one in an enclosing scope, so any earlier declaration has to be in a sibling block and not an outer one.

A helper method for the pop/trace/push sequence would also work. I'm holding off on that because the same idiom repeats across many other classes with different descriptors. Renaming keeps this change mechanical and easy to review. The same rename goes into those other files as well. The behaviour to pin down is that trace output at level 9 stays identical. If a build succeeds and the existing tests pass, that is enough, since no logic changes.